The multiplayer code compares a train's CurrentDirection against an enum name that no longer matches the one the train type exposes. Because of this, the project does not build. Code that checks whether a train runs in reverse (signal distance, recoupling, held-train handling, special instructions) needs to compare against the correct enum again so that it compiles and reads direction properly.

In this file, two helpers decide whether a train runs in reverse. One finds the nearest section ahead of the train's nose. The other finds the position of the next signal beyond a point. Both test train.CurrentDirection == TrainDirection.Reverse. The direction type that trains now carry is TrackDirection, so this comparison no longer matches. The same mismatch turns up elsewhere under other names, such as TrainDirection.Backward and Direction.Reverse. That suggests the names drifted while enums were being renamed, alongside renames like HeldTrainState.Kept and RecoupleStatus.AwaitingAuthorization.

The fix is to compare against TrackDirection.Reverse everywhere rather than keep an alias for the old name. The reverse flag goes into AiSignalReading.NearestAhead and decides the search direction, so it has to mean the real reverse member. The Backward comparison in the special-instruction situation needs particular care, because it has to map to Reverse as well. A test should check that a reversed train finds the signal behind its nominal front.